Under Mono on Linux, invoicing breaks in two places. Saving the invoice's QR image to the fixed Windows-style path `C:\xmlpos\codigoqr.jpg` fails. Looking up the default printer also fails, because it relies on WMI, which does not exist there. Both steps should work under Mono: the QR file should be written where the ticket expects it, and the default printer should come from the platform's printing system (CUPS).

Today the QR is written with `image.Save` given a path string built from `pRutaXmlPos` plus `\codigoqr.jpg`. Under Mono, the GDI+ layer opens that path itself, so Mono's mapping of Windows paths never applies and the write fails or lands somewhere wrong. I'll open the file with `File.Create`, which does go through Mono's path handling, and save the JPEG into that stream. Wrapping it in a `using` releases the handle before the ticket code reads the file back. The reader elsewhere now reads the bytes into a `MemoryStream` for the same reason, so the two sides must stay consistent. The existing try/catch still covers the write.

The default-printer method queries `Win32_Printer` through `System.Management` and loops over the results. On Mono there is no WMI. Instead of guarding that query, I'll use `new PrinterSettings().PrinterName`, which maps to CUPS's default destination under Mono and to the default printer on Windows. The old code returned an empty string when nothing was marked default. What `PrinterName` returns in that case still needs a look.

A test should show that a normal sale rewrites `c:/xmlpos/codigoqr.jpg` with a fresh timestamp and that the printed PDF appears.